The security system zone model can only say whether a zone is armed, which toggles it supports and its alarm state. Integrations also need to report whether a zone is bypassed, faulted, missing or tampered, what kind of sensor it watches (perimeter, fire, water and so on), and whether it can be unbypassed. They also need fixed key names for these properties and for the bypass and unbypass actions. Without these, zone status and capabilities cannot be passed on consistently, and the normal/alarm/trouble states need one shared definition.

Today SOLNOTECSecuritySystemZone holds callbacks (onConsole, onIsArmed, onZoneAlarmState and others), capability flags such as hasToggleArm, hasToggleBypass and hasSetZoneAlarmState, and invoke helpers that fire those callbacks. It has nothing for fault, missing or tamper status, nothing for the zone's sensor kind, and no way to say a zone supports unbypass apart from toggling bypass. There are also no string keys, so each consumer would spell "isBypassed" or "bypass" its own way.

I am following the pattern used by the sibling models I am changing alongside, such as the shade motor controls and the pool part. Each class declares KEY_PROPERTY_ constants, plain value properties, and has-flags alongside them. So I add isFaulted, isMissing, isTampered and a type property. Each gets a flag (hasIsFaulted, hasIsMissing, hasIsTampered, hasType), plus hasUnbypass. The has-flags let a device with no tamper sensor say so, rather than always reporting false. The zone type becomes an enum, SOLNOTECSecuritySystemZoneType, with an "other" catch-all so unusual sensors still map. I define the alarm state enum, SOLNOTECZoneAlarmState with normal, alarm and trouble, in the SOLNOTECEnum namespace. That matches how the shade incline enums sit there.

I define a constant for isBypassed but no bypassed property in this class. Whether existing zone state already covers bypass still needs a look. Code that fills these models probably needs updating to set the new flags. Tests should check that the key constants read exactly "isBypassed", "isFaulted", "isMissing", "isTampered", "type", "bypass" and "unbypass". They should also check that a new zone reports every has-flag as false, and that the enums list the members in the stated order.